Loading a question's answers searches the whole test document again for a question element whose PK_QuestionID attribute matches the id, even though the question's own node is already at hand. If that search finds a different element, or nothing, the answers come from the wrong place or loading fails. Answers should come from the question being built. The constructors in this area should also be easier to read.

Right now the answer loading builds an XPath from qid and runs doc.SelectSingleNode over the whole document. Then it reads answers/answerData beneath whatever node that returns. This depends on the id sitting in a PK_QuestionID attribute and being unique across the document. If it isn't, n is the wrong question or null, and SelectNodes throws. The node for this question is probably already available as nQuestion, so I can read answers/answerData straight from it and drop the lookup. I'd rather not just harden the XPath, because going back through the document is the root of the problem. I'm also renaming the TQ temporary to answer so it reads clearly.

Everything else stays the same. Answers keep document order. An empty answers element still gives an empty list. isCorrect is true only for the exact text "1". The list field is set only after every answer parses, so a failure still leaves it null. While I'm here, the TypeExam and Basket constructors get the same tidy-up: their single-use temporaries are inlined, with no change in behaviour for well-formed nodes. A test should load a question whose node doesn't match the attribute lookup and check that its answers, their order and their isCorrect flags come from its own node.